The 52 Cards game misbehaves in several places. The win dialog does not open or close, because the game looks for a dialog component the win dialog prefab probably does not carry. After a spin, the winning card is sometimes not highlighted, because its button is looked up by a shortened name. A random bet is reported as fully placed when only some picks were sent. Doubling stops at the first seat that would pass the per-seat cap, and later seats are not doubled. All four should work correctly so players see accurate wins and bets.

Four spots need fixing. The win dialog is accessed through WinDialogFC in three places: at setup, when showing a regular win, and when hiding it. The dialog prefab this game uses probably carries DC1.WinDialogDC, so I will use that type everywhere. For the win animation, the code takes the first character and the second character of the result number, joins them, and calls GameObject.Find on that. The seat buttons are now named after their full key by Init (Button52C sets seat to its name), so a key longer than two characters would not be found, and o would be null. I will look up the full number directly. A test should cover a winning key of more than two characters.

The random bet result returns FULL when reqChips is at most balance plus prevBet. By then the balance has already been charged for the picks that were sent, so this comparison can pass even though some picks were dropped. The honest check is whether the number of picks sent times curChip covers reqChips. In that case every pick went out, so the result is FULL. I will keep the PARTIAL and NONE branches as they are. A test should use a balance that covers only some picks and expect PARTIAL.

In the double loop, any seat whose doubled bet would be over 10000 throws MaxLimitReachedException. That aborts the loop, so seats processed after it are never doubled or charged. Instead, I will set otherMaxLimitD for that seat, so the existing "if (otherMaxLimitD == false)" guard leaves it alone, and the limit is reported afterwards. I still need to check that the flag is scoped or reset for each seat. Otherwise, every seat after the first capped one would also be skipped. Any callers that rely on catching the exception also need a look. A test should mix one seat near the cap with others and expect only that one to stay unchanged.